Windows that have a C# class (tips, chat, friends, top-head and similar) get no tests today. They should be tested in the play state, opened the way the program opens them and driven the way a player drives them. Because of that, successive program runs in the shared test fixture must not leak player-input state into each other.

CombatGame.ForgetRun clears the process-wide singletons that outlive Player.Reset. Today that means ServerList's instance and the m_instance of Tower.CSelectEffectMgr, because the selection rings point at objects a finished run has destroyed. CPlayerInput also keeps a static m_instance, and it probably holds on to those same rings. A later run in the same process would then reuse stale input state that refers to dead objects. Once a second test class shares the CombatGame fixture, that is more likely to show up. So I also reset CPlayerInput's m_instance to null through reflection, following the pattern already used there, and I update the comment to say the player input keeps the rings too. I need to check that CPlayerInput rebuilds itself lazily when its instance is null.

The new window tests need to advance frames the same way the combat tests do. Rather than copy the Frames helper, I make CombatTests.Frames internal. A test should pin down that gold pickup shows its tip and that the chat window works end to end after earlier runs.